In SetAuthoritativeScrapValue, the local that holds the clamped incoming value is called "scannedValue". That reads as if it came from a scan, but it is the authoritative value passed in. Rename it so the method reads correctly for anyone maintaining it, with no change in behaviour.

SetAuthoritativeScrapValue clamps the incoming scrapValue to at least zero with Mathf.Max. It applies that value to the item through SetScrapValue while settingScrapValue is held true. It then recovers originalScrapValue: the value itself when itemMode is None, otherwise the value divided by CurrentScrapValueMultiplier, rounded and clamped. The local is named scannedValue, yet nothing here is scanned. The only scan-related part is that a LungProp with scanNodeProperties gets its subText set to "Value: ???". The name suggests the number came from a scan node, which is misleading next to the comment describing this as the reverse of SyncScrapValue.

I am renaming it to authoritativeValue, which matches the method name and the parameter's meaning. All three uses of the local change together, and it is local to the method, so no other code is affected. Behaviour stays identical, including the existing division by CurrentScrapValueMultiplier, so no new test is needed. The comment's example of the recovered base value, 120 at 1.5 giving 80, still holds unchanged.